The level chooser needs an app-wide unlock that opens every age, but the shop's product model has no way to mark which product is that unlock. Products need to be identifiable as the whole-app unlock, including a PC-based variant, so the chooser's upgrade button can buy it.

Today the ProductTypes enum knows only Consumable, Unlock, Hint and Endgame, and a product record carries only Pid, Name and Inventory. Nothing on a product says what kind it is. So the upgrade path cannot pick the one product that unlocks all ages out of the product list. The new purchase helper does exactly that: it takes the first product whose type is the app unlock. The level chooser code also appears to expect an uppercase PID member. I add UNLOCK_APP and UNLOCK_APP_PC_BASED to the enum and a ProductTypeID property on the product. I could reuse the existing Unlock value instead, but that probably already means per-item unlocks, and the chooser needs two distinct whole-app kinds.

For PID I use a read-only alias of Pid marked JsonIgnore. That way the serialized shape keeps a single field and round-tripping does not double it. How the type gets filled from the store catalogue still needs a look. A test should show that Upgrade unlocks the ages only after payment succeeds.